Several gameplay and menu scripts, including the reply/answer buttons in conversations, depend on the Boo runtime just to join strings. The project should drop that dependency so the scripts compile without Boo, while button labels and log text stay exactly as they are now.

In ReplyAndAnswers, when a reply's button text for the current language, ButtonName_1 or ButtonName_2 indexed by UMStats.Lang, is not "nan", the code builds the label "1. " or "2. " plus that text using RuntimeServices.op_Addition. That call and the using Boo.Lang.Runtime import are the file's only ties to Boo. Both operands are already strings, so plain C# string concatenation gives the same result. The "nan" check and the else branch stay as they are. I am keeping each edit to a direct operator swap and not restructuring the code, except in CharacterInteractor, where the Boo null check around destroying LastItemHit's object is removed rather than swapped.

The same change is needed wherever op_Addition or the Boo using appears. That includes NPCTalk, MainMen, NPCHandler's PlayerPrefs keys, WarpExitController and several scripts that only import the namespace. Of these, the NPCHandler keys matter most. Keys such as "NPC" + index + "X" must come out character for character the same, or existing saves will stop loading. So a test should check that a ButtonName entry of "Hi" becomes "1. Hi", and that an NPC save key for index 3 is still "NPC3X".